The zip tests leave several cases unchecked. No test has an archive with an empty entry. No test round-trips the archive extra data record. The only archives from other writers that the library is tested against come from the framework's ZipArchive. The zip tool writes two forms the library must also read: entries whose sizes follow the data in a data descriptor when it writes to a pipe, and entries stored without compression. Please extend the tests to cover these cases so that gaps in the reader or writer show up.

The round-trip test writes "docs/a.txt" and "b.bin" and reads them back. It then shells out to unzip with inline process code: it closes stdin, reads stdout as a string with ReadToEnd, and compares that to the ASCII decoding of Text. The second test builds its input only with the framework's ZipArchive, so the library is never tested against archives that the common zip tool makes.

I want a third entry, "empty", with zero bytes. A zero-length entry is where a writer can get the local header, the sizes or the compressed stream wrong. The read-back should list the three names in order and return no data for "empty". For the external check I can ask unzip to print "docs/a.txt" and "empty" together. unzip -p concatenates the entries, so the output should still equal Text byte for byte, and a bad empty entry shows up as extra bytes or a non-zero exit code.

The inline process code only feeds an empty stdin and decodes text, and I now need to pipe binary data in and get binary data out. A small private Run helper fits that: it takes the tool, the arguments and the stdin bytes, writes the input, closes stdin, copies stdout into a MemoryStream, waits, asserts exit code 0 and returns the bytes. Comparing bytes also avoids the ASCII round trip. It writes all of stdin before it reads stdout. With input this small that is probably fine, but a large input could fill the pipe buffers and block.

For the other writers, zip run with "-" as both the archive and the input reads stdin and writes to stdout. It names the entry "-", and because it cannot seek back over its output, it puts the sizes in a data descriptor after the data. "-fz-" stops zip from forcing Zip64 because the input size is unknown, so the test stays on the descriptor path and does not fall into Zip64 handling. The second case writes to a temporary file with "-0", so the data is stored. That checks the stored method, which ZipArchive output in the existing test probably never uses. The temp file is removed in a finally block, as in the first test. Since these cases now cover more than ZipArchive, I am renaming the test to say it reads what other zip writers make.

I also want a round trip of ZipArchiveExtraDataRecord built over Text. Save should return true and the output should begin with the bytes 0x50, 0x4B, 0x06, 0x08. Loading it into a fresh record should return true and give Text back as ExtraFieldData. Together these checks confirm the signature and the payload.

The test should pin these down: empty entries survive both our reader and unzip, data-descriptor entries and stored entries from zip read back exactly, and the extra data record round-trips. If one of them fails, the library code behind it still needs a look, and I will not assume it is already right. The zip and unzip tools must be on the path where these tests run.